The project doesn't build cleanly, and the My Accounts control's row checkbox handlers are part of the problem. They check each checkbox's Tag against `AccountDetail`, but that short name doesn't reliably mean the view model's account type. The checkbox handlers need to compile and to recognise the account each checkbox carries, so that checking, unchecking and tapping rows in the table still updates the selection.

Three handlers in this code-behind pattern-match the sender's Tag against the bare name `AccountDetail`: the two checked and unchecked handlers, and `CheckBox_OnTapped`. The checked and unchecked handlers act only when `ListViewMassSelectionMode` is false and `IsTableTabChecked` is true. Checked adds the account when its flag and the selected list disagree, and unchecked removes it only if it is still in the list. The tapped handler re-assigns `IsSelected` to work around the Checked event sometimes not firing. The type meant is `SeltaVo.ViewModel.MyAccounts.AccountDetail`. The bare name probably either clashes with another `AccountDetail` visible from this namespace or resolves to the wrong one. The first case is a compile error. The second is worse: the `is` test would compile but never match, and selection would silently stop syncing.

I'll spell out `global::SeltaVo.ViewModel.MyAccounts.AccountDetail` at each of the three sites. I'm not adding a using directive or an alias because either one could itself collide with other names in the file, while the `global::` form is unambiguous and stays local. The handler bodies stay as they are. This belongs with the other build fixes: the `FieldType.Number` rename and the new `GetElementRect` extension. A test should check that checking and unchecking a table row adds the account to the selected list and removes it, and that tapping a row sets `IsSelected`.